With the underground-pipes cheat on, laying a pipe below ground is imprecise. When the build cursor is under the surface, the pick still moves in the pipe's normal vertical step, so the player cannot place a pipe at an exact depth tile by tile. The tool also does not reliably know how far below ground the cursor is at the moment a pipe is picked or a click fixes the start point, which the depth display and the underground handling depend on. Below ground, picking should step one tile at a time, and the cursor height should be known at both moments. Building above ground should stay as it is.

The transport build controller's `pickAtCursorPosition` already has a handler in this class, and `IsCurrentTbcProtoPipe` can tell whether the current proto is a pipe. But nothing runs before the pick to adjust how it steps vertically. The pick uses the proto's `ZStepLength`, so under ground the cursor moves by that step rather than by single tiles. Nothing records the terrain cursor's relative height before a click fixes the pivot in `transportDown` either, so `s_currentPipeCursorRelHeight` can be stale when it is needed.

I'll add a prefix on `pickAtCursorPosition`. It runs only when `PipesUndergroundStatic` is on and the proto is a pipe. It bumps `s_pipeContextDepth` and records the cursor height by reading `m_relativeHeight` from the controller's `m_terrainCursor`, floored to an int. If the height is negative and no override is active yet, it saves the proto's `ZStepLength` and sets it to 1 through reflection. The existing pick handler is probably the postfix that puts `s_zStepOverrideOriginal` back and lowers the context depth; I still need to confirm it does both in every path, or the proto keeps a step of 1 for good. I prefer setting the field only for the length of the pick over changing the proto once at toggle time, because above ground the normal step should stay. The `s_zStepOverrideActive` guard keeps nested or repeated picks from saving 1 as the original. The reflection sits in try/catch so a failed lookup leaves the game's behaviour alone. A second prefix on `transportDown` only records the height and always returns true, so the original click still runs.

`IsPipeProto` becomes internal so the depth-label bridge can reuse it. Both prefixes still have to be registered with Harmony wherever the patches are set up. A test should check three things: picks below ground move one tile while picks above ground use the normal step; `ZStepLength` is restored after each pick; and the recorded height matches the cursor at the time of the click.